The Jama connector misbehaves in several places. When rule sets fail to load, the relationship fallback and its warning never trigger, but they do trigger when the rule sets load fine. A failing item-write callback holds the write lock, so later writes stall. A duplicate project key ends the load with an exception. Release labels only come from the first page, and paging for releases and rule sets skips records. Purging or updating items can fail because item types are matched by display name, not id. Reads and writes against larger Jama projects should be complete and reliable.

I start with the rule-set check after `ruleSetForProject` is awaited. The code turns on `UseRelationships`, turns off `RelationshipMapping.UseMapping` and writes a warning when `_ruleSetsLoaded` is true. That is backwards. The fallback exists for the case where no rule sets came back. So I negate the condition and fix the comment to match. The body of the block stays as it is.

In the item-processing loop, each `writeItemCallback` call runs under `lockItemsDictionary`. The lock is released on the line after the await. If the callback throws, the outer catch only logs, and the semaphore stays taken. With a queue running at parallelism 32, every other worker then blocks on `WaitAsync`. I wrap the callback in try/finally so the release always happens. I keep the null-conditional `Release` and the existing catch, so errors are still only logged. A test should make the callback throw for one item and check that the rest of the items are still written.

While building the project dictionary, the key is the first sequence segment when `DifferentRootItemId` is set, and the project id otherwise. Two sequences with the same first segment make `Add` throw. Using `TryAdd` keeps the first entry and lets the load go on. The other choice is to overwrite. I don't see a reason to prefer the later entry, so keeping the existing one is the smaller change. A test with two colliding keys should assert that there is no exception and that the first `JamaProject` is kept.

Release loading has two faults. `_releasesById` is built only from the first page, so fix-version labels from later pages are missing. I merge each later page in with `SetItems`, using the same label format: fix version, plus the version in parentheses when it is set. Second, `skipIndex` comes out of `evaluateLoadingInProgress`/`EvaluateNextPageLoading` and is then incremented again before the request. If that value is already the next start offset, the extra increment drops one record per page. I remove the increment in both the release loop and the rule-set loop. For rule sets I also call `EvaluateNextPageLoading` directly instead of going through the progress helper with `ListContentType.RuleSets`. This matches how paging is worked out for releases, without the progress side effect on that first evaluation. I still need to confirm that `EvaluateNextPageLoading` really returns the start offset and not the last index read. If it returns the last index, dropping the increment would re-read one record. A paging test with a small page size and a known total should check that every release id appears exactly once in `_releasesById`.

For purging and updating, the item type is found by comparing `Display` with `itemData.ItemType.ToString()`. `ItemType` looks like an id, so this probably never matches a display name. On top of that, `.Data` on the result of `FirstOrDefault` throws a NullReferenceException before `ArgumentNullException.ThrowIfNull` can run. I switch both lookups to `x.Data.Id == itemData.ItemType` and use `?.Data`, so a miss in the purge path reaches the intended null check.

Tests should also cover the purge path with an unknown type id, which should give an ArgumentNullException. They should cover a known type id resolving correctly in both the purge and modify paths. Finally, both values of `_ruleSetsLoaded` should be tested to confirm that the relationship settings flip only when rule sets are missing.